The offline exit time is written and read back with the device's current culture. If a player quits under one regional format and starts again under another, for example en-US and then th-TH, the stored timestamp is misread. The offline reward then comes out wrong. The exit time should read the same under every culture.

Today saveOfflineTimeStamp stores GetRealTime().ToString(). The SaveData default and OfflineRwdSystem use the same culture-sensitive formatting. On the read side, Context.calcuOfflineRwd and MainUI parse the string with Convert.ToDateTime and no provider. Under th-TH the current culture probably uses a Buddhist-era calendar, so a string written under en-US can come back as a very different date, or even fail to parse. That badly distorts the offline span. I will pass CultureInfo.InvariantCulture on every write and every parse, including the 2025-12-12 fallback defaults, so both ends always agree. I prefer this to storing ticks or changing the format, because the stored value stays a date string and the existing readers stay the same shape. Strings already saved under a non-invariant culture may still misparse, so that probably needs a look.

The test helpers that seed offLine_Time_Stamp, and the reward test that sets SaveData.OffLineTimeStamp, must also write invariant strings. The new test pins the region switch. It sets the culture to en-US, boots a saved game and quits, which writes the stamp. It then switches to th-TH and expects calcuOfflineRwd to fall in 0 to 1. It restores the original culture in a finally block.